The column properties page in the report builder web UI no longer compiles. The engine's enumerations for column data types, grouping types and grouping intervals now use different member names, and the page still refers to the old ones. Until it is fixed, the web project cannot be built or deployed. The page should keep working as it does today against the current engine. That covers filling the grouping-interval choices for each data type, listing column positions, and enabling the format and rounding inputs for numeric and date columns. It also covers saving those settings back to the column.

The page builds its edit controls from `col` and `rpt`. It clears `cbColGroupingInterval` and always adds a "no interval" entry. String columns also get a first-character interval, and date or date-time columns get Year and Month. For the position list, it counts every column that is not hidden, not filter-only and not of the detailed grouping type. It enables `cbColRoundingType`, `lbRoundingUpto` and the related inputs only for decimal or double columns. `txtColFormat` is enabled for numeric and date-like types. On save, it parses the interval, alignment and rounding values back with `Enum.Parse`. Several of these references use engine enum members that have been renamed, so the page fails to compile.

The fix is to map each old name to its current counterpart and leave the logic alone. The no-interval entry becomes `GroupingIntervals.None`, and the first-character interval becomes `Alphabetical`. The detailed grouping type becomes `GroupingTypes.GridGrouping`. The date family becomes `SingleDate` and `RangeDate`. Both `Decimal` and `Double` collapse into `Numeric`, and `DateOnly` folds into `SingleDate`. I take these mappings from how the grid renderer and the filter page are being updated alongside this page, which use `None`, `SqlGrouping`, `SingleDate`, `RangeDate`, `Numeric` and `Integer`. I still need to check the engine enum definitions to confirm that `GridGrouping` really corresponds to the old detailed mode. The position list depends on it.

I am choosing a mechanical rename over a rework of the data-type checks because other pages are being renamed the same way at the same moment, and the goal is behaviour parity. Where two old members now share one name, the conditions become `Numeric || Numeric`, and `SingleDate` appears twice in the format check. That is redundant but evaluates correctly. Collapsing those checks can come later, once the whole web project compiles.

The save path needs care. `Enum.Parse` reads `cbColGroupingInterval.SelectedValue`, and that value comes from the `ToString()` of the enum members the page just added. So the dropdown text and the parse target stay consistent after the rename. Reports saved earlier with an old interval name may still reach this page through `this.col.GroupingInterval`. I should check how the engine deserialises them, because that is where a mismatch would show up. Any other UI page or user control that still uses the old member names also needs the same treatment before the build passes.

A test should load a column of each data type and assert what the page offers. String columns get None and Alphabetical. SingleDate and RangeDate columns get None, Year and Month. Numeric columns get only None. Format entry should be enabled for Numeric and both date types and disabled for String. Rounding should be enabled only for Numeric. The position list should skip hidden, filter-only and grid-grouped columns. Saving should round-trip the selected interval without `Enum.Parse` throwing.